The test files' comments still tag each area with internal job numbers: jobs 3-6 and job 17 for the save slots and ticket purchase, and 23 to 28 for equipment and items. Those numbers mean nothing to a reader. The comments should describe what is tested, without the job references, so they stay readable on their own.

The header comment of LoginTests says the save-slot tests cover "jobs 3-6" and the ticket purchase "(job 17)". The comment above ATicketIsGrantedOnlyForAPaidPurchase repeats "(job 17)". The item and equipment test files do the same thing with "job 27", "job 28" and "job 23" to "job 26", in headers and in section dividers. These numbers point to an outside work list that someone reading the tests has no access to, and the prose around them already says what each part covers. So I am dropping the numbers rather than explaining them. I am only touching comments and leaving the code alone.

One spot needs more than a deletion. The equipment divider "the level caps of jobs 24 to 26" loses its meaning without the numbers, so I'll spell it out as the item, supporter and skill upgrades. Because no code changes, I need no new test. The existing facts should still build and pass exactly as before. I'll probably also search the rest of the test files for other "job N" remarks so none are left over.